In PatrolPath, the code that walks a distance along the path stores the current segment's length in a local variable called `prev`. That name reads like "previous" and makes the overflow and underflow arithmetic hard to follow. Rename it so its meaning is obvious, and keep the behaviour exactly the same.

The loop in PatrolPath measures the distance between pointA and pointB and stores it in `prev`. It divides the requested distance by that length to get `percent`, a fraction of the current segment. If `pathPointPosition + percent` goes past 1 or below 0, it multiplies `prev` back out to find how much distance is left over. Nothing here refers to a previous segment. `prev` is just the length of the segment being walked, so the name points a reader toward the wrong idea exactly where the carry-over math matters. I'm renaming it to `segmentLength` in its declaration and at the three places it is used.

This is a pure rename, so the arithmetic and the branch conditions stay exactly as they are. That includes the existing comment's point that a zero-length segment gives an infinite or NaN fraction. Fixing that is a separate issue and I am not touching it here. No other file uses this local. Existing path-walking tests, if there are any, should pass unchanged. A useful test to pin down is a distance that crosses a segment boundary in each direction, checking that the carried-over distance comes out the same.